Two problems in the statistics template form. When I export a template and then cancel the save dialog, the template's metainfo is still wiped from the live object, so I lose data without having exported anything. The metainfo should be cleared only when a file is actually written, so it stays out of the exported JSON. Separately, dragging a template over a tree node whose Tag is not a folder, such as another template, crashes with an invalid cast. Hovering over such a node should just mean the drop is not allowed.

In the export handler, "cMetainfo" is set to null on StatistikVorlage right after the SaveFileDialog is created, before ShowDialog is called. The comment says the point is to keep the metainfo out of the exported JSON. Because the clearing happens before the user chooses anything, cancelling still changes the in-memory template. The fix is to move the clearing inside the DialogResult.OK branch, just before the file is created and the object is serialized. The exported JSON stays the same and cancelling no longer changes state. Whether the metainfo should also be restored after a successful export is a separate question. I won't change that behaviour here, but the callers probably need a look later. I am also leaving the duplicate RestoreDirectory assignment alone.

In the drag-over handler, the condition casts nodeAt.Tag straight to cylatroStatistikvorlageordner and treeNode.Tag to cylatroStatistikvorlage. The comment even says both casts assume those Tag types. If the tree holds template nodes next to folder nodes, hovering over a template node throws InvalidCastException. I'll add an `is cylatroStatistikvorlageordner` check on nodeAt.Tag ahead of the cast. Since && short-circuits, the cast only runs when the check passes, and a non-folder node falls through to whatever the code after this if does. I expect that is the disallowed-drop path, but it needs a check. I could use `as` with a null check instead, but the `is` guard keeps the existing expression and its folder-key comparison as they are. The dragged Tag cast is still assumed, since only templates should be draggable, and I'll reword the comment to match. A null Tag also fails the `is` check, which covers that case too.

Tests should check three things. Cancelling the dialog leaves cMetainfo untouched. A confirmed export writes JSON without the metainfo. DragOver on a template node or a node with a null Tag gives no drop effect and throws no exception, while a different folder node still gets wjF8zlCfwSC.